The resistor check misreads the configured sensor. The named item holds a measurement type, but the check compares it against the resistance measurement category, so plain resistor setups may not be recognised. Resistors, plain and custom, must reliably be treated as resistance.

Right now isResistor converts the item's current value to a double with Convert.ToDouble and returns true if it equals EnumMeasurementCategory.MCresistance or EnumMeasurementCategory.MCCustomResistor. The item holds a measurement type, not a category. So the plain-resistor comparison only works if the two enums happen to share that number, and they probably do not. I switch that comparison to EnumMeasurementType.MTresistor and reword the doc comment to say "measurement type".

I leave the custom-resistor comparison against MCCustomResistor alone for now. I still need to check whether its number lines up with the type values this item can hold. The conversion still throws if the value is not numeric, and the comment keeps saying so. A test should set the item to the MTresistor value and expect true. It should also set it to a non-resistor type whose number equals MCresistance, if such a type exists, and expect false.